When a face-off from an earlier period is edited and its winning team changes, the possession history fails to follow the change. The matching team-change and zone-change events are searched in whatever period is running now, so an edit made after the period has ended misses them. Edits to face-offs in any period should update that period's possession events, so possession stays consistent with the corrected result.

In the edit branch, the view model fetches PossTeamChanged and PossZoneChanged events through _FaceOffService.GetEventsByType and passes _IntermissionService.CurrentPeriod.Number as the period. It then matches them against CurrentFaceOff by GameTime and CreatedAt, for example with pzhlist.SingleOrDefault. When the face-off being edited belongs to an earlier period, the lists hold events from the wrong period. The match then finds nothing and the zone history is left untouched, or it could hit an unrelated event that happens to have the same game time. The fix is to look the events up with CurrentFaceOff.Period.Number instead. I also want the explanatory comment to state that rule rather than describe the old behaviour. I keep the matching logic as it is, because once the period is correct the game-time comparison is meaningful again.

There is an edge case. SingleOrDefault still throws if two zone-change events in that period share the game time and satisfy the CreatedAt rule. I'm not changing that here. I should confirm CurrentFaceOff.Period is always set in edit mode, because a null would now throw. A test should edit a face-off from period one while period two is current and check that the period-one team-change event moves to the new winner. Editing within the current period should behave as before.